The team-balancing helper that picks which team the next spawned or destroyed character belongs to has misspelled identifiers. Its counters say "Charcter" and its increment helper says "Incerment". The spawn routine also keeps a throwaway local just to return a component. Nothing is broken at runtime, but the typos are confusing, turn up in searches, and invite copy-paste mistakes. Please clean up the spelling and the small redundancies so the code reads correctly. Behaviour must not change: team choice, tie-breaking, and the spawned character must all stay exactly as they are today.

NextTeamIdProvider counts the red and blue characters in the array it receives. Each Pull asks GetNextTeamIdCore for a team. When the counts are equal, that method picks one at random with Random.Range(0, 2). When creating, it picks the smaller team. When destroying, it picks the larger team, and the comment's example says red 3 against blue 2 gives Red. Pull then moves the chosen team's counter by one, up when creating and down when destroying. The fields redTeamCharcterCount and blueTeamCharcterCount and the method GetIncermentValue are simply misspelled. That is the whole problem: a readability and searchability issue, not a logic bug.

I'll rename the counters to redTeamCharacterCount and blueTeamCharacterCount, and the helper to GetIncrementValue. All three are private to the nested class, so every use sits inside that class. I still need to grep the project for the old spelling to be sure nothing outside depends on it. In the spawn method I'll return obj.GetComponent<Character>() directly instead of storing it in a local first. I'm deliberately not touching the comparisons, the tie-break, or the sign logic. It is tempting to restructure GetNextTeamIdCore while I'm here, but mixing a behaviour change into a rename would make it hard to review.

This is part of a wider tidy-up. In ManageCharacter, the same kind of edit applies. I'm dropping a cast in getCost; that is behaviour-neutral if characterInfo.Stamina is already a float or an int. If it were an int, Stamina/120f would still divide as float because of the 120f literal, but I should check the type before calling it neutral. I'm also inlining the isMy local passed to StartResult and renaming the PhotonView local from mb to view.

Tests should pin the existing behaviour before and after the rename. With equal counts, both teams must be possible. When creating, the smaller team must be chosen. When destroying, the larger team must be chosen. The counters must move by plus or minus one per Pull, so alternating pulls stay balanced. The spawn path must still return the Character component of the instantiated object.